When a barracks gets a second unit request while the first one is still waiting out its spawn delay, the first spawn comes out as the second unit's prefab. A lancer queued before an archer turns into an archer. Each request should spawn the unit that was asked for.

In the EnergiaCPlayer spawn coroutine, the GENERADOR flags are cleared, then it waits TiempoGeneradoINI, and only after that wait does it pass SoldadoENE to Instantiate. Update keeps assigning SoldadoENE for requests that wait for the next cycle. So a Genera2 that arrives during the wait overwrites the prefab, and the pending spawn uses it. I'll take the prefab into a local before the yield. That way each coroutine keeps the unit it was started for, even though Update goes on writing SoldadoENE. I am not reworking Update or adding a queue. The field is meant to carry the next request, so the only bug is the late read.

The existing town test only fires Genera2 on its own, so it never sees the overlap. I'll extend it. It gives the barracks a GENE ("Lancero") prefab and a TiempoGenerado, calls Genera, runs one second, then calls Genera2 mid-wait. At that point there should be no lancer. After 1.5 more seconds a Lancero clone should exist and no Arquero. After a further 3 seconds the Arquero clone should appear.